This command file, along with several others, imports namespaces it no longer uses, among them the old `Excel` alias, multigrid, history, rendering and ribbon. I want those stale imports gone. That leaves only real dependencies, so the project can move off the old Excel interop references without broken or misleading using directives.

The file in the `dramevel.ip.bi.pioneer.excel.commands` namespace pulls in `common.commands.main`, `core.multigrid`, `excel.commands.interfaces`, `excel.controls.structure`, `excel.History`, `excel.models.rendering`, `excel.models.ribbon` and the bare `Excel` namespace. As far as I can tell, nothing left in the body refers to types from them. The work around this file replaces direct interop types with the add-in's own enums and wrapper methods, such as the new line style, chart type and alignment enums and edit-mode checks on the wrapper interface. So the `Excel` import in particular should go, and no new code should start depending on it again.

I'm only removing usings and changing no logic, so the risk is a type that was silently resolved through one of them. I'll check that each remaining identifier, including Syncfusion grid types and `Microsoft.Office.Core`, still resolves. The real test is that the project builds cleanly and existing command tests still pass. The same cleanup applies to the sibling file with some of the same stale imports.